The jumping behaviour script for the player is hard to read and review. Almost every property write goes through a throwaway local with a meaningless name such as `num7` or `num14`. It is full of redundant casts and explicit bool conversions on component lookups, and the flag that tracks gliding is just called `flag`. I want the script tidied so each assignment says directly what it sets and the gliding state has an honest name. Jumping, wall jumps, wall sliding, falling and collision handling must behave exactly as they do now.

Right now `Start` fetches `PlayerMovement` and `CapsuleCollider` into an `object`, then does an `is` check and a cast to end up with either the component or null. It also tests `Animation2D` and `Animation3D` with an explicit `(bool)` conversion. All through `Update`, `jump_now` and the collision handlers, the same pattern keeps coming up. A value is computed into a local like `num`, `num9` or `x2`. A Vector3 copy of `velocity`, `position` or `eulerAngles` is taken. One component is set from the local, and the copy is written back. The locals carry no meaning, and a few exist only to hold a constant like 0 or 7. The gliding state is tracked in a bool named `flag`.

I want to keep the copy, modify, write-back structure, because `rigidbody.velocity`, `transform.position` and `eulerAngles` are value-type properties and can't be changed in place. Inlining the expression into the single field assignment gives the same result with one less name to track. For the lookups, `GetComponent(...) as PlayerMovement` produces exactly the null-or-component result that the `is` and cast pair did. I'll drop the `(bool)` casts too, since `if (GetComponent(...))` relies on the same implicit conversion on the returned object. `flag` becomes `gliding`, because it is set only when `current_mode` is `Gliding` and later only stops the `min_falling_speed` clamp.

I have to check that each simplification is actually equivalent. Writing `90 * direction` into a float field promotes the int the same way the explicit `(float)` cast did. `-wall_slide_speed` equals `wall_slide_speed * -1f`. In the air-speed assignment, `movement_direction` still gets promoted to float before the multiply. The wall-contact facing checks compared `(double)eulerAngles.y == 270.0`. Comparing the float directly against `270f` or `90f` gives the same answer, because those values are exact in both types. In the ground raycast, the inlined `Vector3.Distance` is still evaluated first in the `||`, so nothing moves around the short-circuit. In `OnCollisionStay` the new x used to be computed before the position copy was taken. Now it is computed inside the assignment, but both read `transform.position` with nothing in between, so the value doesn't change.

Dropping the casts on `animation_component` only compiles if the field's declared type accepts a plain `Component`. It is probably declared as `Component`, but I need to look at its declaration before relying on that. If it is typed as one of the animation classes, I'll keep the cast. The order of the two checks stays as it is, so when both animation components exist, `Animation3D` still wins.

No other file needs to change. The public members other scripts use keep their names: `jump_now`, `walljump_left`, `walljump_right`, `block_left`, `block_right`, `wall_left`, `wall_right` and the tuning fields. The only rename is the local `gliding`.

Since the goal is to leave behaviour unchanged, a test should lock in the current results. `jump_now(1)` and `jump_now(-1)` should set the graphic's y rotation to 90 and -90. A wall jump from either side should move the player 0.1 away, set vertical velocity to `walljump_up_power`, and flip `movement_direction`. A wall slide should zero the horizontal velocity and apply `-wall_slide_speed`. A stomp should set vertical velocity to 7. The falling clamp should apply when not gliding and be skipped when gliding. A wall contact should arm `walljump_left` or `walljump_right` only when facing 270 or 90 and moving faster than `min_speed_for_walljump`.